Elevated PowerShell runs don't behave. The wrapper redirects the user script's output twice, which PowerShell probably rejects, so the output we read back is likely empty or wrong. Each run also leaves its temp script and output files behind, even when UAC is cancelled, and never releases the process handle. Output should be captured reliably, and nothing should be left behind after a run.

The elevated wrapper runs the user script with `& $tempScriptPath *> $stdOutPath 2>&1`. `*>` already sends every stream, errors included, to the stdout file. Adding `2>&1` redirects the error stream a second time, which PowerShell probably rejects as an already-redirected stream. That likely fails before the script does anything useful. The fix is to keep `*>` alone, which still gets error output into the capture file. The marker `Write-Error` and the `_ResetJob` handling after it stay as they are.

The second issue is leftovers. The temp file at `tempPath` and the stdout and stderr capture files are never deleted, and `proc` is never disposed. I'll delete `tempPath` in the Win32Exception branch before returning exit code 2. On the normal path, I'll delete all three files right after reading them, then read `ExitCode` inside a using on `proc`. File.Delete doesn't throw when a file is missing, so the case where the capture files never appear is fine.

A try/finally would also cover exceptions thrown by the reads, which these explicit deletes miss. I may want that later, but explicit deletes at both exits cover the paths that exist now.

A test should run a script that writes both normal and error output. It should check that both come back in the captured text and that the exit code is passed through. It should also check that none of the temp or capture files remain afterwards.